The cat-skill selection window works, but its code is hard to read and easy to break. Its saved-preference properties repeat the key strings as literals next to constants holding the same text, so a rename could quietly split them apart. The use_flag and stage_no checks compare against bare numbers like -5, -2 and -1. Locals have names like num, flag and tbl_User_Item. Please clean this up so the names and values say what they mean. Behaviour must not change: same saved keys, same icons and layout, same cooldown text.

Right now CatSkillSelectWindow declares SaveSkillCatNoKey and SaveSkillCatIdentityKey as private constants, but the two PlayerPrefs properties ignore them and pass the same text as literals. A doc comment on the constant even warns that edits must be made in both places. The obvious fix is to make the getters and setters use the constants. Then that warning describes a hazard that no longer exists, so it goes too. The constant's value stays exactly as it is, so already saved PlayerPrefs entries are still found.

The magic numbers come next. CheckLoveMax and CheckAddCatIconList both skip entries whose use_flag is -5. CheckAddCatIconList also maps a use_flag of -2 to -1 for display, and it hides a breed whose mst stage_no is -1 when openFlag is false. I want these written as ORMAccess.UseFlagType members cast to int: Delete, Coupling and Get, plus ObtainMagupu for the stage_no test. The cast keeps every comparison numeric, so it only stays a pure rename if each enum member has the literal's value. I still need to check that Delete is -5, Coupling is -2, and Get and ObtainMagupu are both -1. It is unclear why a stage_no check uses a use-flag enum member. I'll confirm the value matches before relying on it rather than reason about the naming. The comments that quote the numbers get the member names instead, and so does the summary on CheckAddCatIconList.

The icon row placement uses 140f * (Count / 1). I'd rather use DistanceY and Row there, the names the rest of the window's layout probably uses. I still need to confirm both are declared in this class as 140 and 1. Row's type also matters. If it is an int, Count / Row stays integer division before the float cast, as now. If it were a float the result could differ once Row is above 1, so I'll check. The comment about the third icon sitting at iconStartY - 280 should still hold.

The rest is local renaming with no change in meaning: tbl_User_Item becomes skillCat, num becomes restTime, text becomes restTimeText, y becomes iconStartY, flag becomes isCatAdd, and mst_Cat becomes mstCat. These names match the parameter and field names already in use, such as copy.mstCat and the iconStartY parameter. The two-step rename of the Transform collapses into one compound append on copy.transform.name. It builds the same string. The HH:MM:SS formatting expression stays the same apart from the variable name, so 3725 seconds still shows "01:02:05".

Edge cases to keep intact: the redundant null check on cageCats[i] inside CheckLoveMax, UseCat being cleared to null before the lookup, and the stageStars count of 10 or more that gates the search. I'm not touching any of these. Alongside this, CatSkillUnlockWindow gets the same treatment. Its tap-key property moves onto its own constant, and a hex argument to SendUserItemsData is written in decimal, with the same value.

A test should pin down a few things. First, that the PlayerPrefs keys read and written are exactly "SaveSkillCatNoKey" and "SaveSkillCatIdentityKey". Second, that a use_flag -5 cat gets no icon and is not picked as the skill cat. Third, that a -2 icon shows -1. Fourth, that icon y positions step down by 140 per icon. Finally, that the cooldown label text is unchanged for a known number of seconds.